The re-edit test only checks quantities and the total after reopening a saved estimate and rewriting a row. It never checks whether the reopen and edit quietly pushed messages onto the silent message stack. Such warnings go unnoticed, so that path should be shown to raise none.

Today the Reedit test saves and closes the estimate, reopens it with F.Api.OpenEstimate, and writes a new Quantity through WriteRowInfo on line 1. It then asserts the two Minutes quantities and a total of 2350. Anything the engine records silently while the file is reopened or recalculated goes unchecked. The stack is probably shared state, so earlier work in the same test, such as the first save, could also leave entries there.

I clear the stack with Common.EmptySilentMessageStack just before the reopen, so only messages from the reopen and the edit count. After the existing value asserts I assert that Common.GetSilentMessageStack returns Nothing. Checking for null rather than for an empty collection assumes the getter returns Nothing when nothing has been pushed. That assumption needs a look. The assert stays inside the Try so that CloseEstimate still runs in the Finally if it fails.